The quote verification check repeats the same decision logic twice: once for internal (manufacturer) users and once for external users. Both branches check the forced-verification flag, read the acting user's security and apply the same client-mode rule. Only the question of whether the user needs verification at all really differs between them. The duplication makes the method hard to read, and any future change to the exemption rule risks being applied to one branch and not the other. I want one shared path for the final decision, with no change in behaviour for either kind of user.

Today the method first asks the database whether ActionUserID is a manufacturer user. For an internal user it then checks RequireQuoteVerificationForInternalUsers together with either AllowVerificationCreationByInternalUsersForExternalQuotes or the quote owner (Quote.PIT.gUserID) also being internal. For an external user it checks RequireQuoteVerificationForExternalUsers together with either RequireQuoteVerificationForAllClients or IsQuoteVerificationRequiredForClient for Quote.ClientID. Each branch then has its own copy of the same inner block. That block sets bResult if Quote.ForceQuoteVerification is set. Otherwise it swaps m_oRDASql.UserID to the acting user, reads GetUserSecurity, restores the ID, and sets bResult when DoesNotNeedToVerifyQuotes is missing or the mode is ClientApplication.

The two inner blocks match statement for statement. Only their comments differ, and the external one just says "as above". So the branching really only decides one boolean: does this user, for this quote, fall under verification at all. I'll compute that into a local, bUserNeedsVerification. The internal and external conditions stay exactly as they are today, including the short-circuit order, so GetUserManufacturerFlag on the quote owner and IsQuoteVerificationRequiredForClient are still only called when the earlier terms allow it. After that, a single copy of the forced-flag and security check runs when the local is true.

I considered pulling the inner block into a private helper and calling it from both branches. That would still leave two call sites, each wrapped in its own if. Collapsing the branching into a boolean is simpler and makes it plain that the final rule is shared. The else branch must also become a plain else that always assigns the local. The compiler needs the variable definitely assigned before it is read, and it keeps the external condition intact rather than spreading it across an else-if.

The comments need care. The explanation of the UserID swap and the client-mode note currently sit only in the internal branch, and the external branch points back to them. In the merged block I'll keep the swap comment and the client-mode comment as they read for the internal case. I'll drop the "as above" note and replace it with a short comment saying the rule applies to internal and external users alike. The swap and its restore stay exactly as they are now, including the caveat the existing comment describes. This change only merges the duplicate logic and does not alter that handling.

Nothing else should need to change, since the method's inputs and outputs are the same. Tests should pin down equivalence. For internal and external users, cover the config flags both on and off. Cover the quote owner being internal or external, and the client requiring verification or not. With the user in scope, a forced quote must hold. In server mode a user holding DoesNotNeedToVerifyQuotes is exempt, and in ClientApplication mode the same user still triggers a hold. An out-of-scope user never triggers a hold, even on a forced quote.